Every test class carries its own copy of the helper that names an object the way the host does ("Type[i]"). Several classes also repeat the same loop that takes every reward from the opening chest. These copies can drift apart. Tests should share a single definition of each.

In this test class, At(Component) builds a name from the type name and the object's index among the active objects of that type, ordered by instance ID. The identical line appears in the debug, menu, run-end, guide, team, battle and map tests. The chest-taking loop is copied too. It makes up to 8 passes, clicks the first active and interactable reward slot, and picks the first discover option whenever the discover background is showing. MapTests already wraps this loop in a private TakeAll.

I'll move both onto Play, because every test already creates one. At becomes a static member that each file brings in with `using static Play`, so call sites like At(fight) keep their current form. TakeAll becomes an instance method and replaces the inline loops. This file only uses At, so it needs the import and loses its local copy, and its call sites stay as they are. The leftover "Type[i]" comment probably ought to go with the helper. The existing tests serve as the check: names and chest outcomes must not change.